After a battle ends, the party-building screen never shows its tutorial and never plays the "make group" voice. The wipe-finished check waits for a wipe state that is not reached, so the WaitWipe coroutine keeps looping. The tutorial and voice should appear once the wipe has finished.

Right now the update path checks whether Work.wipe.GetPlayMode() equals Wipe.PlayMode.Out before playing Voice.Menu.MakeGroup and showing the tutorial. WaitWipe loops until the mode is Out and IsPlaying() is false. The wipe handling is probably changing elsewhere, with the menu render layer and other wipe code also being touched, and after that work the wipe probably comes to rest in PlayMode.Normal once it is done rather than staying in Out. If so, neither condition is ever met and the coroutine spins forever. The fix is to check for Normal in both places. I am not changing the structure. Both spots must match, because if only one were fixed the voice and the coroutine would disagree about when the wipe ended.

I still need to look at the Wipe class to confirm that Normal is the idle state it settles in after a wipe-in. I also need to check that no other caller still waits on Out. A test should run a battle-end wipe and confirm three things: WaitWipe exits only when the mode is Normal and IsPlaying() is false, the tutorial appears after that, and the voice plays once, not on every frame.